The automation layer no longer builds against the current core and data-source interfaces. The core enums it reads now use different member names, covering processing status, energy source, energy unit base and frame computing priority. The automation frame wrapper still refers to the old names throughout.

The wrapper needs to compile again and report exactly what it reported before. That means the same baseline calibration status for each core state, the same frame calibration and unit-base mapping, and the same computing priority for live and results frames. Automation clients should see no change in behaviour.

The frame wrapper translates core frame state into automation-facing values. `IsBaselineCalibrated` is true when either Ultracal or AutoX reports success. `BaselineCalibrationStatus` switches over `_frame.Ultracaled`. It defers to `AutoXStatus` when Ultracal is off, and it throws a `CoreLogicException` when Ultracal failed while AutoX is off. Each remaining not-done reason maps to its own `BaselineCalibrationStatus` member. `IsFrameCalibrated` and `Calibration` read `_frame.Energy.Status`, the unit-base property reads `_frame.Energy.UnitBase`, and the two capture classes override `ComputingPriority`. All of this uses enum member names that the core no longer has, so nothing here compiles.

The fix is a rename mapping, not a redesign, and the risk lies in pairing each old name with its true counterpart. For `ProcessingStatus`, the pairs are:
- NOT_ON becomes NotOn.
- SUCCESSFUL becomes Done.
- FAILED becomes NotDone.
- ADJUSTING becomes NotDoneAutoX, which keeps mapping to `AutoXAdjusting`.
- Each specific reason gets a NotDone prefix, for example NotDoneSize, NotDoneLens and NotDoneFrameRate.

For `EnergySource`, EMPTY becomes NONE, INPUT becomes POWER_METER and CALIBRATION becomes INTERPOLATED. These line up with the `FrameCalibrationStatus` members they already returned. `EnergyUnitBase` JOULES and WATTS become Energy and Power. `FrameComputingPriority` NORMAL and PRIORITY become FRAME and RESULT, so live frames keep the lower priority and results frames the higher one. The comments that name the empty energy source should follow the rename so they stay accurate.

I also want to stop using `ToString()` on `DataSourceInterfaces.DATA_SOURCE_TRUNK` for the interface lookup key and the exception text. `nameof` produces the same member-name string, but it is a compile-time constant. If the member is ever renamed, the compiler flags every lookup, as it already does with `ToString()`. I considered moving the whole mapping into a lookup table like the one `AutomationPowerEnergy` uses. Here the switch statements already express the mapping, and a table would only make this change harder to review.

One edge case concerns the `CoreLogicException` message. It concatenates the enum values, so its text will now read NotDone and NotOn instead of FAILED and NOT_ON. Nothing should be parsing that message, but I'd check before relying on it. The switch in `BaselineCalibrationStatus` also has a fallback after it for statuses without a case. The comment warns that new `ProcessingStatus` members need explicit cases, so I need to make sure every renamed member still has one. `AutoXStatus` keeps its behaviour: NotOn maps to NotOn, Done maps to Successful, and anything else reports `AutoXAdjusting`.

Other automation classes need the same treatment:
- `AutomationPowerEnergy` needs its unit-base table and the empty energy source updated.
- The Ultracal status code uses a renamed running state and renamed notification and AutoX interface names.
- The smear-correction accessor looks up the trunk and corrector under new names.
- The external trigger needs the new `TriggerPolarity` casing and an extra namespace import.

Anything else in the project that touches these enums still needs a look.

Tests should pin down several mappings:
- Every Ultracal status maps to the expected `BaselineCalibrationStatus`.
- Ultracal NotDone with AutoX NotOn throws, while Ultracal NotDone with AutoX running returns the AutoX status.
- `IsBaselineCalibrated` is true when either source is Done.
- `IsFrameCalibrated` is false only for the empty source.
- POWER_METER and INTERPOLATED map to their calibration statuses, and the two unit bases map to JOULES and WATTS.
- A live capture reports FRAME priority and a results capture reports RESULT.
- An invalid frame returns the NONE defaults.